After a calculation has been run, editing the Max critical pressure/molecular weight field does not reliably mark the form for recalculation. The handler compares and flags the Norm field instead. Editing the Max value should be checked against its own stored value, and the Max text box should be highlighted so stale results are not trusted.

This handler runs on text changes in the Max critical pressure/molecular weight box. When isCalculatedFlg is true, it compares txtCriticalPressureOrMolecularWt2.Text, which is the Norm (Value 2) box, against arrcriticalPressureOrMoleculatwt[2, 0]. If they differ and the stored value isn't null, it calls SetBtnRecalculate_Txtbox on the Norm box. The index-2 slot is described as the stored value for this check and is read in the Max box's handler, so it is probably the Max column. That means the handler looks at the wrong control twice: a real edit to Max can go unnoticed, and the Norm box gets flagged by mistake. The summary and inline comments carry the same confusion and need rewording.

The fix is to point both the comparison and the SetBtnRecalculate_Txtbox call at txtCriticalPressureOrMolecularWt3, keeping the [2, 0] slot and the null guard, which still means nothing has been stored yet. I should check that the sibling Norm handler uses its own box and index consistently. A test should show that after a calculation, changing only the Max box flags Max, that Norm stays unflagged, and that retyping the stored value flags nothing.